The generated test config table has no entries for guild card donations. Code that reads the donation limits, the giver's gold and exp rewards, the daily giving allowance, or the cooldown between requests finds nothing, so guild donation behaviour cannot be exercised in tests. Add these guild settings so the game and its tests can read them.

TableMaker builds the config table from a list of Config rows. Each row has an id, a key, a comma-separated value string and a group. Today the list stops at id 7, PlayerMaxLevel, in the Player group. Nothing in the Guild group exists, so any lookup of a guild donation key probably comes back empty. I will extend the same Config list with ids 8 to 13 and not build a separate table, because the existing rows already use per-rarity comma lists, as CardsTypePriceAddRate does. The per-rarity rows are max cards per request, cards one member may give, and the giver's gold and exp per card. Each of these gets four values, one per rarity. The others are a daily giving total per arena level, with two values, and a request interval in seconds.

The ids must continue the sequence without gaps. The final closing parenthesis has to move onto the new last row. I will add a comment explaining what each row means, since the keys alone are terse. A test should read these keys back and check that each splits into the expected number of entries.